Our UI job tests each bring their own private helper for waiting until an activity such as "Authentication" or "GetStarted" appears in, or leaves, the view-activities stack. The copies behave differently and give poor failure messages. I want one shared wait that every job test uses, and that fails clearly, naming the activity and the stack it saw.

In this file, UntilStack hands RunningProgram.Until an empty property name and a predicate. Inside that predicate it blocks on controller.GetAndObserveStack(0).FirstAsync().Wait(). That sync-over-async call is fragile. If the wait times out, the message probably says nothing about which activity was expected or what the stack held. Another job test has its own private Shown. It polls GetAndObserveStack().FirstAsync() asynchronously every 100 ms until RunningProgram.Timeout. When it gives up it throws an XunitException that names the activity, says "not shown" or "still shown", and lists the stack. That version is the better of the two, so I'll make it a public static on RunningProgram and use it from both tests, rather than keep UntilStack or fix up each copy on its own.

RunningProgram then needs using directives for System.Reactive.Linq and for the ViewActivities namespace. This file's Logout/Login flow calls the shared Shown with true and then false, and its private UntilStack goes away. Shown checks membership with Contains, so an activity that is deeper in the stack still counts as shown. A test should confirm both directions: it returns once the activity appears or disappears, and it throws with the stack listed after the timeout.